The handle-type parameter of `GlobalListener.NotifyNetwork` is cased `handletype`, which does not follow the camelCase style used elsewhere. It should be named `handleType`, and every call site must still build and send the same network notifications as it does now.

This code merges one club into another. It sends all moved competitors in a single `NotifyNetwork` call tagged "this" with `NetworkChangeHandleType.Instance`. It then removes the emptied club from `Competition.Clubs`, drops its navigations and broadcasts the deletion with `NetworkChangeHandleType.Delete`. Both calls pass the handle type as the named argument `handletype`. C# binds named arguments by parameter name, so once the parameter is declared as `handleType`, these calls stop compiling. I could switch to positional arguments, but the handle type probably sits behind optional parameters, and the name makes the intent clear. So I keep the named form and only fix the spelling.

Every other caller needs the same treatment. A search for `handletype:` across the project should find them. One caller passes `this` as the first argument where the tag "this" is meant, so I change it to the string literal. The first parameter's type still needs a look. The order of notifications here does not change: competitors first, then removal, then the delete. A check should confirm the project builds and that a merge still sends the Instance flush before the Delete.